The tests that cover the app's outside libraries check only two things. One is the login Akavache keeps for auto-login. The other is the token expiry kept in the settings. Nothing checks that a change in connectivity reaches ModelSettings.HasInternet once the app is started the way the device starts it. If that wiring breaks, the app could wrongly think it is offline or online. A test should cover it.

Today these tests look at Akavache's stored login and the settings-based token expiry. They never start the app, so nothing checks the subscription App makes to the connectivity plugin. That subscription is what keeps ModelSettings.HasInternet current. I want a test that starts the app through VideoCallTests.StartApp, the way MainActivity does on the device. Then I flip CrossConnectivity.SetConnected to false and then true, and assert that HasInternet follows each time. Calling a setter on ModelSettings directly would skip the wiring I actually care about.

The subscription may only exist once startup has run on the main looper. So before toggling, I post a callback to Looper.MainLooper through an Android.OS.Handler and wait for it, with a 10000 ms guard using Task.WhenAny. Ending on true leaves the connection state connected for the tests that run after this one. Starting the app and touching process-wide state means the class can no longer run alongside the other app-starting tests. I therefore put it in the "ServiceUrl" collection, and I extend the header comment to mention connectivity. It still needs a look whether the plugin calls its handlers synchronously, which the asserts assume.